The shared PDF preview window's page-size line asks for the MediaBox and TrimBox sizes in a way that does not match how the rest of the app reads page sizes. It should use the same page-size call as everywhere else and still report the sheet and trim sizes in millimetres.

Right now the preview's dimensions text takes the sheet size from the MediaBox and the trim size from the TrimBox. It calls page.Size with an explicit UnitSystem.Millimeters argument and unpacks each result into a pair of doubles. The portrait document window instead calls page.Size(BoxKind.MediaBox) with no unit and labels the values "mm". The scan code's comment also says page size comes back in millimetres. So the plain call probably already returns millimetres, and the extra unit argument likely no longer matches the current signature.

I could add an overload that takes a unit, but that would widen the page API for a single caller. Dropping the argument is simpler and matches the other callers. The tuple unpacking and the label text can stay as they are. I still need to check what Size does when a page has no TrimBox, and what the second argument in the scan code's Size(BoxKind.Media, 0) means. A test should render an A4 page and confirm the text reads 210 × 297 mm for both sheet and trim.